Three double-click handlers cast MouseDevice.DirectlyOver to IInputElement, even though the property already has that type. The cast is redundant noise, and analyzers flag it. The handlers should read cleanly with no change in behaviour: only a double-click inside a DataGridRow should act.

In each handler, the code takes e.MouseDevice.DirectlyOver and casts it explicitly to IInputElement before storing it in a local of that same type. In WPF, DirectlyOver is already declared as IInputElement. The cast does nothing at runtime and only adds clutter. The three handlers share the same pattern: a null check, a FrameworkElement type test, then a FindAncestor<DataGridRow> lookup. So the same cleanup applies to all three.

I will drop the cast and keep the local typed as IInputElement. I could tidy further by using a pattern match ("is FrameworkElement fe") to remove the second cast, but I'm keeping this change minimal and leaving the existing checks exactly as they are. No other code depends on this. Behaviour is unchanged: a double-click on a header or on empty grid space is still ignored. A quick manual check on each grid that rows still open the editor is enough.